When an operator checks part of a picking row into one package, then creates a new package, makes it the one in use and goes on picking the same article at the same location, the rest of that row cannot carry on into the new package. The pieces already checked must stay in the first package, and the remaining pieces must be checked into the package now in use, with no error message. Each package's info view must then list only its own pieces. Without this, a row started in one package blocks or corrupts packing once the operator switches packages.

Today the picking grid loads only the rows of the package in use plus the rows not yet assigned to any package. A row that already has pieces checked into package 100 therefore drops out of the grid as soon as 101 becomes the package in use, even though it still has pieces to pick. Scanning A001 at A-01-01 then finds no row to take the scan. If the row were still there, `VerificaUbicazioneInGriglia` would simply hand it back as the selected row. That would push the new pieces under the old package's `mp_pacco` and break the per-package counts.

The load needs to keep any row with `mp_quantriscr < mp_quant`, so partly checked rows stay pickable. The form also has to remember which package is in use. When the selected row already has checked pieces in a different, non-empty package, the remainder moves to a new row with quantity `mp_quant - mp_quantriscr`. That new row takes the scan, and it is saved right away. I prefer this to moving the whole row into the new package, which would take pieces that are physically in package 100 and move them into 101. I also prefer it to leaving everything on one row, because one `mp_pacco` cannot describe two packages. Splitting keeps `mp_quant` and `mp_quantriscr` consistent within each package.

There are edge cases. A row with no checked pieces, or one whose package is empty or already the one in use, must not split; it just takes the scan as before. The focused row still has priority, and the search over all rows applies only when there is no focused row or it is not compatible. The split must happen after either path chooses a row, so that both paths are covered.

In this test file, `Leggi` becomes Friend so the completion tests can drive the reader the same way when they re-check cancellation. The new test runs the whole flow: three scans, creating a package, switching `cbPaccoInUso` to 101, and one more scan. It pins down that no messages are raised. It also checks that MOVPIC for A001 ends as "100 3 3" and "101 7 1" in row order. That shows the original row was capped at its three checked pieces and the rest moved to a new row.

The test also opens package info and checks that package 100 shows a quantity of 3 and package 101 shows 1 checked piece. This guards against either package picking up the other's pieces. I also add a check to the existing split test that all three grid rows still show status "G". Reloading the grid with the wider filter must not change how existing split rows are displayed.